Building an image cache from its catalog entry does not reliably give the cache its options, and settings such as "encrypted" may not take effect. The cache's configuration element should be read directly as an ImageCacheConfig business object, so media caches start up correctly.

Right now the BaseImageCache constructor wraps req.OuterXml in an XmlSource from bizObjMgr.createSource and calls getObject("ImageCacheConfig", null). After setting the cache name, it reads m_cacheOptions["encrypted"], so everything depends on that round trip returning a filled object. I suspect the XmlSource/getObject path no longer produces the ImageCacheConfig from a bare element, and probably returns null or something empty. I still need to confirm which.

My fix is to stop going through the data-source layer for what is just an in-memory XML fragment. I'll open an XmlTextReader over the element's text, call MoveToContent so the reader sits on the root element, and hand it to FullBizObj.createInstance along with the "ImageCacheConfig" definition. The data-access formatter uses the same pattern for bizobj fields stored as XML text. I need to check that StringReader resolves, meaning System.IO is imported in this file, and that the ImageCacheConfig definition exists, because getDefinition returning null would fail here. A test should build a cache from a catalog element containing encrypted="true" and assert that the option is read, and also that the cache name gets the MediaCacheNamePrefix.